The beam rebar code in this file calls a number of members whose names carry no meaning: the pairing helpers on bar segments, a bar's start-position and flag fields, the joint auto-placement on the flat rebar view, point trimming, and two operations on the hanging-bar collection. The comments repeat those names too, so the rules for grouping left, middle and right bars read as nonsense. The members should have descriptive names, used the same way everywhere. Working on the grouping, breaking and joint logic then no longer means first working out what each call does. Behaviour must stay exactly as it is.

Right now this file relies on members with opaque names. BeamSegment has F4yl5YOymP and hQ1l8p6Vf5, which return an index into a list or -1. It also has ImSj4nW6fq, which is cast to int and compared against 0, plus mAxjYhInRR, passed as the last argument to the PingGangJinView constructor, and dkAlLnmDZm, called on a clone with the break data. The hanging-bar collection has jQPVBKEXge, which applies a text edit with the beam height, and a1ZVVl2Mxn, which takes the height. PingGangJinView has StINxImapP, called right before the view is handed to addAction. Why these names look this way is unclear. What matters is that the comments in the left/middle/right grouping quote them directly, so the comments say nothing a reader can use.

From the call sites, the first pairing helper finds a segment that coincides with this one, because it drives the type-0 and type-2 matches. The second finds the nearest candidate and serves as the fallback that yields type 3, or keeps type 1 for groups with no right end. So I'm naming them FindCoincident and FindNearest. ImSj4nW6fq sits next to EndPosition and is tested together with an EndPosition of 结束, so it is the start position. I'm calling it StartPosition, and the comment in the break logic can say a StartPosition of 开始 in place of "0". That probably matches the enum, but I should confirm value 0 really is 开始 before I write it down. The remaining names: mAxjYhInRR becomes Flags, dkAlLnmDZm becomes TrimPoints, jQPVBKEXge becomes ApplyEdit, and a1ZVVl2Mxn becomes SetSectionValue. StINxImapP becomes 自动布置接头, because the codebase already mixes Chinese identifiers with English ones, for example ToolWeiZhiEnum.结束 and the _左端/_中间/_右端 lists.

I'm renaming and not wrapping. Adding descriptive wrappers around the old members would leave two names for one thing, and the comments would still have to choose between them. This is a straight rename. Every condition stays as it is, including the -1 checks, the type numbering, the Number == 1 filter in the mainLegCount count, and the Points.Count < 3 skip.

The declarations live in other files, so they have to change at the same time. That means BeamSegment, the hanging-bar collection type, and PingGangJinView. Nearby setup methods are also getting readable names, such as GetJointTypeByPosition and GetJointLength. Those don't touch this file, but they are part of the same cleanup. I need to search the whole project for every use of each old name. That includes any place a member might be reached by string, through reflection, serialization or property grids, because the compiler won't catch a rename there. That search still needs doing.

For edge cases, the thing to protect is that a pure rename cannot change the pairing order. The loops still remove matched entries from _中间 and _右端 as they go, and FindNearest is still tried only after FindCoincident fails. hangingBars is still checked for null and emptiness before ApplyEdit or SetSectionValue is called, and the method that calls SetSectionValue still returns null in that case.

A test should fix the grouping output for a small set of left, middle and right segments. It should cover each type from 0 to 3, including a left bar with no middle match and leftover middle bars with and without a coincident right end. It should also check that only bars with at least three points, start position 0 and end 结束 are broken. It should count main legs when InnerBoneDivision is 4, and check that the Flags value reaches the view for top, bottom and waist bars. The results should be identical before and after the rename.